The month-between translation casts every argument to a T-SQL datetime alias, which is the wrong type for the Snowflake target. Along with sibling replacers, it also no longer compiles. Arguments should be cast to Snowflake's TIMESTAMP_NTZ so the generated SQL is valid and the project builds.

RSMonthBetweenFunctionReplacer wraps each argument of the call in an explicit cast. It keeps one argument per original argument and copies the node with only the argument list swapped, so the function name stays as it was. The cast target today is SqlTypeAlias.TSqlDatetime, a T-SQL type name that makes no sense in Snowflake output. The projection also uses Select with a single type argument. That form probably relied on an extension that is gone, because other replacers are moving to the two-argument Select<TSource, TResult> form for the same reason. I'll name both types explicitly, SqlArgumentBase to SqlArgumentBase, instead of relying on inference. The list feeds Sql.ArgumentList, which expects that element type.

For the alias, TIMESTAMP_NTZ matches how the other replacers now refer to target aliases, such as NUMBER in the Db2 replacer. A plain timestamp type without a time zone is the closest match to a datetime-like argument. Arguments that are already timestamps just get a redundant cast, which is harmless. A test should check that every argument comes out as an explicit cast to TIMESTAMP_NTZ, that the argument count is unchanged, and that the function name is left untouched.